When the agent restarts and the app reconnects, it is supposed to close every window except the main one, because those windows may hold objects from before the restart. With more than one extra window open, this step breaks instead of cleanly closing them all. Reconnecting should close every secondary window reliably and leave the main window open.

The reconnect path walks Application.OpenForms with foreach. For every form other than _mainForm it sets Visible to false and calls Close. Closing a form removes it from the same collection the loop is enumerating. In WinForms that probably makes the enumerator throw a "collection was modified" InvalidOperationException, or at least skip entries. So with two or more secondary windows the cleanup fails.

I'll enumerate a snapshot instead, Application.OpenForms.Cast<Form>().ToList(), which means adding a using for System.Linq. A reverse index loop would also work, but it is easier to get wrong and the snapshot reads more clearly. A form whose close is cancelled simply stays open, the same as before. I'll also rewrite the comment so it describes the new loop.

Separately, the comment in the invalid-password handler says the next LogIn still uses the old password held by ArqAgentAPI.Shared. I'll update it to say EnterAppPasswordWindowController's OK has already passed the entered password to ArqAgentAPI.Shared. That controller still needs a look to confirm the claim.

A test should reconnect with several secondary windows open and check three things: no exception is thrown, all secondary windows end up closed, and the main form stays open.